The in-game pause menu has a private method whose only job is to pass the Resume button press on to the shared pause menu's resume. This indirection adds nothing. Resume should behave exactly as it does now, with less code to keep in sync.

Right now `InGamePauseMenu` hooks `btResume.OnDown` to its own private `ResumeGame`, which just calls `PauseMenu.Instance.ResumeGame()`. I can subscribe the singleton's method to the event directly in `OnEnable` and unsubscribe it in `OnDisable`, then delete the wrapper. Unsubscribing still works because two delegates built from the same target and method compare equal. That means `-=` removes the handler `+=` added, as long as `PauseMenu.Instance` is the same object at both points. I still need to check that `PauseMenu.ResumeGame` is accessible and that its signature matches the `OnDown` event's delegate type.

The trade-off is timing. The wrapper looked up the singleton when the button was pressed. Now the lookup happens in `OnEnable`/`OnDisable`, so `PauseMenu.Instance` must already exist when this menu is enabled and must not be swapped out before it is disabled. A null instance would probably throw when the handler delegate is created. Teardown order on scene unload needs a look for the same reason. A test should show that pressing Resume still resumes, and that disabling and re-enabling the menu leaves exactly one subscription.